The payment-image transfer routine in the QR display class is hard to follow. Its wait loops for the device's header acknowledgement and its install confirmation run on variables called flag15, num5, str, flag20 and num6. These names say nothing about what they track, so anyone checking the timeout or handshake logic has to trace every use by hand. I want these locals renamed to describe their roles: the waiting state, the poll count and the device's reply. Behaviour must stay exactly the same, including both roughly five-second limits and the rule that skips the transfer when no "downloaded" reply arrives.

The routine sends a header with the compressed image length. It then polls the serial reply every 10 ms and gives up when the counter num5 reaches 500. If a reply contains "downloaded", it stores "downloaded" in str and breaks. Otherwise str keeps the last raw reply. After the loop, the image goes out through SendByte.WriteWithChunk only when str, trimmed and lowercased, equals "downloaded". A second loop with flag20 and num6 waits in the same way for the install confirmation, and audio goes ahead however that loop ends. The logic is fine. The names are the problem: flag15 and flag20 are never set to false, so the loops end only through break, and the names hide that.

I'll rename flag15 to waiting, num5 to tries, str to reply, flag20 to installing and num6 to installTries. I'm not restructuring the loops, for example into a for loop over the counter or a shared helper for the two waits. Both have try/catch bodies that swallow errors and slightly different exit conditions, and a pure rename keeps the risk at zero. I keep the existing comments, since they still describe the behaviour correctly.

Edge cases to keep intact: the >= 500 bound, the 10 ms sleep before each increment, and the ToLower().Trim() comparison on reply. An empty reply or a non-matching reply must still skip the transfer and the audio. All uses of each variable sit inside this method, so no other file needs changing. Before I finish, I still need to check that no other local in the enclosing scope is already called reply, tries or waiting. A test with a stubbed serial reader should confirm three things: a "downloaded" reply triggers the chunked write, silence over 500 polls skips it, and a missing "installed" reply still allows the audio step.